The script editor control is full of quiet "if it's missing, skip it" checks. It does nothing when its source is unset, only applies the font size from user settings when it is above zero, and treats a missing error message as empty. When the control is wired up wrongly, it silently does nothing, and those mistakes go unnoticed. I want the editor to rely on its normal setup: always apply the configured script font size, and let a missing source or message fail loudly instead of being hidden.

Right now the control defends itself in five places. The constructor copies `Settings.UserSettings.ScriptFontSize` to the editor only when it is greater than zero. `Engine_EngineStateUpdated` checks that `this.source` is not null before comparing `SenderKey`. `RunScriptAsync` returns early when the source is null. The settings dialog path skips `SetSourceParameter` for "log_output" without a source. `ShowErrorLine` also turns a null message into an empty string before the regex. None of these branches reports anything, so a control that never got its source looks like it works and simply ignores events and clicks.

I'll drop the guards and let the normal invariants carry the load. The source should be assigned before engine events or run and settings actions can reach the control, and messages passed to `ShowErrorLine` should be real text. I could keep the checks and log a warning instead. But that still lets the UI go on in a broken state, and the extra branches make the real flow harder to read. The console panel's `StoreScriptText` and `RunScript`, which guard `Engine` and `Source` the same way, get the same treatment so the two editors stay consistent.

The edge cases I need to check are the assumptions themselves. I must confirm that every path setting up this control assigns the source before subscribing to `EngineStateUpdated` or enabling the run button. I also need to confirm that the settings layer keeps the script font size positive, because WPF probably rejects a zero font size once it is always assigned. A test should pin down that the editor's `FontSize` equals the configured value after construction.